In AngleTextBox_ToolStripItem, the property-grid category string is declared as a constant that nothing uses. The attribute repeats the text as a literal, and the constant's name refers to a time span text box. The category text should be defined once and named correctly, so the two cannot drift apart.

Right now the class declares a private constant, CategoryTimeSpanTextBox, holding "Angle text box". Its own doc comment admits it is never used. The AngleTextBox property's Category attribute spells out the same text as a literal. The constant's name looks like it was carried over from a time span control, which misleads anyone reading it. If someone later edits the constant, the category shown in the property grid will not follow.

I'll rename the constant to CategoryAngleTextBox and point the Category attribute at it. A const string is allowed as an attribute argument, so this compiles, and the category text the grid shows stays exactly "Angle text box". Dropping the constant and keeping the literal would also remove the dead code. But a named constant is the better home if more of this item's properties are put in the same category. I'll rewrite the doc comment to say what the constant is for. Other Category attributes in this file that may repeat the literal still need a look. There is no behavior to test beyond the attribute's category value staying unchanged.